When an approver opens a time card whose shift crosses midnight, for example 22:00 to 06:00 the next day, the time in/out field shows the wrong hours. Only the time of day is compared, so an overnight shift comes out negative or otherwise wrong instead of 8.00 hrs. Approvers then judge the card on a bad total. Overnight cards should show their true length, and the on-device approval test should cover one.

When the fragment builds the time in/out model from `_approval`, it computes Hours as StopTime.TimeOfDay minus StartTime.TimeOfDay. For a 22:00 start and a 06:00 stop on the next day, that gives 6 − 22 = −16 hours, not 8. The fix is to subtract the full DateTime values, since both carry their dates. I considered adding 24 hours when the difference comes out negative, but that only guesses at one day boundary. The stored values already hold the real dates. While I'm in this file, the two places that set `_quantityFormField.IsVisible` from `_companySetting.ShowQuantity` dereference a setting that can probably be null when the card is opened this way. I'll fall back to the field's current visibility rather than throw.

For the test, before the approver signs in, I rewrite the votes for the rejected card (job 1002) in the store. StartTime becomes today at 22:00 and StopTime becomes tomorrow at 06:00. The approver then opens that row, and the test asserts that the first form item's text ends in " (8.00 hrs)" and that the item is disabled. After that it goes back and continues with the existing checkbox and reject flow. That pins the overnight span explicitly, and the later steps prove that opening the card doesn't disturb rejection.